Each NormeVo lottery page reports button actions with its own names for the same control action. The same kind of action appears as Error or Warning, BetGame, BuyTicket, Buy or Continue, Exit or Close, and Sound or SoundButton, depending on the page. The host cannot handle these events consistently. Every page, including this ticket-selection page, should raise one common set of control-button values for error messages, proceeding, going back and playing a sound.

This page calls ControlButtonClick with four members of BellaTro.Enums.NormeVoControlButton. It uses Error when fetching tickets fails and Message holds "Не удалось получить билеты". It uses BetGame when the combination is valid and the player proceeds. The back button sends Exit, and PlaySound sends Sound. The other NormeVo pages are being moved to a single vocabulary: Message, Next, Back and PlaySound. That probably means the enum is consolidated and the old per-page names go away. So this file has to switch to the same values, or it will stop compiling or send events the host no longer recognizes.

I am keeping each handler's logic exactly as it is and only changing the values it passes. The Next event is still gated on DrawsCount > 0 and Multiplier > 0. Back here means "leave the page", which matches how the other pages now use Back. Exit stays reserved for the separate exit button elsewhere.

A test should check that the failure path raises Message with that text set. It should also check that a valid selection raises Next, back raises Back, and a sound raises PlaySound with Sound assigned first.